The label-printing request class has small readability problems. The private field-name constant for the optional print job ID is misspelled (FIELD_PRINTNJOBID). GetCopies wraps a simple clamp in a redundant cast and a throwaway local. Please tidy these up so the code reads cleanly, without changing any behaviour. The stored key text and the 1..100 copies limit must stay exactly as they are.

The constant FIELD_PRINTNJOBID has a stray "N" in its identifier, but its value is already the correct string "PRINTJOBID". That means I can rename the identifier to FIELD_PRINTJOBID and update the getter and setter of the print job ID property that use it. The key written to and read from keyValueBucket stays identical, so anything built from the bucket sees no difference. The constant is private, so the rename should only touch this class. The property keeps its behaviour: it returns "" when the key is absent and stores "" when given null.

GetCopies computes Math.Min((int) Math.Max(Copies.ParseNumber(1), 1), 100) into a local and then returns it. The (int) cast is probably redundant because ParseNumber with an int default presumably already yields an int; I should confirm that before dropping it. Returning the expression directly keeps the same clamp. I'll keep the existing comments in place, including the one stating that "250" gives 100 and "0" or "-3" gives 1.

A test should pin exactly those values. It should also cover an unparsable or empty Copies, which should fall back to 1. For the property, a test should check that setting the print job ID round-trips and that the stored key is still "PRINTJOBID".